Several small helpers in this class assign a result to a local variable only to return it on the next line. The extra locals add noise without making the code clearer. The helpers should return their values directly, and their behaviour must not change.

Three methods have the same shape. One joins Config.resourcePath with a backslash and the folder name into dirfolder, then returns dirfolder. Another opens the file with File.OpenRead inside a using block, reads GetAllBytes into bytes, and returns it. The third may swap .jpg or .png for .tbi, calls GetFileFromStoree into str, and returns str inside a try. None of these locals is logged, checked or used again, so each can be folded into its return statement.

The semantics stay the same. In the using block, the return value is worked out before the stream is disposed, as it was before. In the try/catch case, any exception from GetFileFromStoree still reaches the same catch. The string concatenation is unchanged. I am not altering the path separator or the extension swapping, even though both could use a look later. The change is purely mechanical, so there are no new tests. The existing tests for these helpers should still pass as they are.